Selecting an outgoing file in the CIGATEWAY monitoring pages fails when the selected row's processing time is read, so the file's transactions never load. Selecting a file should work again and carry its processing time into the session for the transaction and error-log views.

In the selection handler, the code reads dgvOutgoingFile.SelectedDataKey["ProcessingTime"] and stores it in Session["ProcessingTime_TRX"] before calling subQueryTrans. The key is spelled in mixed case, but the grid's data keys probably declare the column as PROCESSINGTIME, as the data source likely returns it in upper case. Since DataKey lookups are case-sensitive, the read probably comes back null, and ToString() then throws. The simplest fix is to match the key name the grid actually exposes, "PROCESSINGTIME". I'd rather do that than rename the key in the markup or the query, because every other page reads the same key.

The same mixed-case read appears in the sibling monitoring pages, in both the outgoing-file and outgoing-file-error grids, for ProcessingTime_TRX and ProcessingTime_EL. All of them need the same fix, or some pages will still break. A test should seed TBLFILES_GTW with a real ProcessingTime value, open the monitoring page, select the file, and check that its transactions load without error.